The geometry helpers use meaningless local names such as `ttt`, `m`, `n`, `o` and `l`, which makes the bounding-rectangle and transform code hard to read and review. Give these locals descriptive names so the code explains itself. Behaviour must not change.

In the method that builds a text's bounding rectangle, the result is held in a local called `ttt`. It is built on WorldXY from the extents of `bounding`, moved onto the text plane with `Transform.ChangeBasis(plane, Plane.WorldXY)`, and returned. The name says nothing about what the value is, so I am renaming it to `rectangle`. The construction, the change-of-basis step and the return stay exactly as they are.

The same kind of cleanup applies to `GetTransform` and `BakeBlock` in the related file. There I want `move`, `scale`, `rotation` and `placement`, I want to drop the redundant `p` alias and the `m` temporary, and I want to update the doc comment that mentions `l`. This is purely a rename, so no new test is needed. Existing behaviour, such as the rectangle landing on the text plane with the same corners, should hold unchanged. I will also search for any remaining comments that refer to `ttt`.